In the paginator control, jumping straight to a page whose button has not been generated yet (for example, setting the current page to a far page in a long source) does not scroll to it or show it as selected. Also, assigning a new items source while already on page 1 may not refresh the first page. Any valid page should be reachable and shown selected, and a new source should always start cleanly at page 1.

Page buttons are created lazily: `CrearPaginasDinamicamente` adds `ListBoxItem`s to `StackPanelPaginas` as the user scrolls, while `TotalPaginas` counts the whole source. `IrPagina` computes the target offset as `(pagina - 1) * widhtItemPagina`. If the stack panel does not yet hold that many children, the scroller's extent is too short, so the scroll probably gets clamped and the page is never brought into view. My fix is to have `IrPagina` first create every missing item up to `pagina`, using the same data context and template setup the lazy path uses, and then call `ScrollerPaginas.UpdateLayout()` so the extent is measured before scrolling. Creating the whole source up front would defeat the lazy loading. Calling the dynamic creator in a loop would probably depend on the current scroll position. The helper returns early when `ItemsSource` is null or enough children already exist. It walks the enumerable from the start and skips the items already created, and it stops at the end of the source if `pagina` is larger than the source.

The second problem is in the items source change handler. When the old value is already 1, setting `CurrentPagina` to 1 probably does nothing because the setter ignores unchanged values. So when the source is non-empty, I reset the backing field `currentPagina` to 0 first, which makes the assignment take effect. Tests should cover: jumping to the last page of a long source creates the needed children and scrolls to it; a null source does not throw; replacing the source while on page 1 reselects page 1.